In the FC6A function area settings there is no way to tell whether an analog expansion module at a given slot is configured to run in an FC4A compatible mode, or which FC4A module it emulates. Callers such as address validation, UI and download checks need that answer to treat those modules the way the FC4A equivalents behave. Out-of-range slot numbers, empty slots, non-analog modules and unrecognised codes should all count as "not compatible". Decoding the compatible module from a module's raw settings bytes should also be reusable on its own.

The settings class can already fetch a module's raw bytes through GetExpansionModuleDataFromFAS(moduleNo). Byte 0 holds the FC6AExpansionModuleType code, and 0xFF appears to mean an empty slot. Nothing interprets byte 5 yet, which for analog modules carries the FC4A compatible module code in bits 0-6, with bit 7 used as a query flag. Each caller that needs the compatible-mode answer would therefore decode these bytes by hand.

I plan two pieces. The first is a static decoder that takes a settings array, masks byte 5 with 0x7F so the query flag is ignored, and maps the odd codes 0x01 through 0x11 onto the FC4ACompatibleModuleType values, from FC4A_J2A1 to FC4A_L03AP1. It returns false for any other code. Making it static lets code that holds raw settings, such as a module configuration dialog, reuse it without a settings instance. The out parameter gets a default value on the false path only because C# requires it to be assigned.

The second is an instance method, IsFC4ACompatibleMode(moduleNo). It returns false when moduleNo is below 1 or above maxExpansionModule. It also returns false when byte 0 is 0xFF or FC6AExpansionModulesInfo.IsAnalogIOModule rejects the type. Otherwise it defers to the decoder. The 0xFF check has to run before the cast so an empty slot is never treated as a module type. One thing still needs a look: whether GetExpansionModuleDataFromFAS always returns at least 6 bytes, because the decoder indexes settings[5] directly.

Tests should cover the following:
- Each listed code maps to its type.
- A code with bit 7 set, such as 0x83, maps the same as 0x03.
- Even codes and 0x00 return false.
- Module numbers 0 and maxExpansionModule+1 return false.
- An empty slot and a digital module both return false, even when byte 5 looks valid.